The Solnorex plugin code is littered with throwaway names and needless temporaries. The config page has a variable that only copies a query value before it is assigned. It also has `dd`, `li` and `name1`, and a `var s` that exists only to be returned. Elsewhere there are underscore-prefixed parameters such as `_ip` and `_path`, and a connector method with a vague name. There is also an unused serializer and an unused using directive, and interpolated strings that wrap a single value. This makes the code harder to read and review. It should be tidied so names say what they hold, with no change in behaviour.

In the config page's post handler, the `oTextboxMakerURI` case reads `parts["TextboxMakerURI"]` into a local `input` and then assigns that to `_settings.MakerURI`. `input` is declared at the top of the method, and this case is probably its only use, which is worth confirming before I drop the declaration. The timer block parses `parts["oTimespanTimer"]` through a local called `dd`. The `GetPagePlugin` catch builds `s` just to return it. The drop-list builder fills `li` with distinct, ordered locations and loops with `name1`. None of these names says anything, and `name1` reads oddly next to the method's own `name` parameter.

I want a pure readability pass, so each edit has to be a rename or the inlining of a single-use local. `MakerURI` gets the query value directly. `dd` becomes `timespanText`, and the parse, the console message and the `(int)ts.TotalSeconds * 1000` truncation stay exactly as they are. That cast drops fractional seconds, which may deserve its own look, but fixing it would change stored values, so it does not belong in this pass. The catch returns the interpolated message directly. `li` becomes `locations`, and the loop variable becomes `location`. The blank first item and the selected comparison against `currentText` are unchanged.

The same cleanup goes into other files. In the connector, `SolnorexConnectorAsync` becomes `ReadDevicesAsync`, so every caller of the old name needs updating, and I will search the project for it. `GetDevicesAsync` returns the awaited result directly. The `_ip` and `_path` parameters lose their underscores, which also stops them looking like fields such as `_utils`. In `WatchdogTimer`, `Hs` becomes `hs` and `iRef` becomes `deviceRef`. The dimmer path discards the unused `info` result, and its `body` local becomes `connector`. In the utils class, the serializer that is never used goes, and so do the interpolations around a single constant or `BaseDirectory`. The `using System.Net.Http.Headers` in a models file looks unused, so I will confirm it still compiles without it.

There is no new behaviour to test. What matters is that the build succeeds and existing behaviour is pinned. Posting the MakerURI textbox should store the exact text. The timespan "00:01:30.7" should still give 90000 ms. The location drop-lists should still list distinct sorted entries and select the current setting. Device fetch and HubInfo should still hit the same paths.